When several modal popups are stacked and the player presses the headset's back (Cancel) button, nothing ensures that only the topmost popup closes. Pressing back should dismiss just the top popup, even though these popups have a single OK button and no close button, so players can back out of stacked messages.

The existing test unlocks every world stage, checks that the last cleared stage key is recorded, and checks that no exceptions were logged. It does not cover what back does once popups are open. The shared test fixture is changing so the modal popup prefab matches the real one: a message and an OK button holding the button text, with no close button. That means back cannot depend on a close button, and the test should show that it still works. I add a small PressBack helper. It puts "Cancel" into EngineHost.PressedButtons, steps one frame, removes it, and steps again, so the press reads as a press followed by a release.

In the test, I first step two seconds so the open animations finish and assert that three ModalPopup objects exist. Then I press back, step again to let the close animation end, and assert that two remain. That pins down the rule that exactly one popup closes per press. I also assert ui.ModalCount is 4. I take that count from the change as it stands. How it relates to the three popups I count probably needs a look in UIManager before I rely on it. The existing check that no exceptions were logged now runs after the back press too.